The IPC-probe host interface does not provide every member of the common host-interface contract. It lacks the interface-memory (HIF) reads and writes, the mailbox address query, finalize-loading and the host base address lookup. Code that handles host interfaces through the shared contract therefore cannot treat the IPC link like its siblings. Probably it does not even build against the contract now.

The IPC link should provide the full set. Operations that the link has no hardware for should fail at once with a clear exception. They must not quietly do something else. Existing target-memory and PCI access must behave exactly as before.

Right now this class implements the target-memory side: HTread/HTwrite, the uint and buffer forms, and PCI dword access through pciexbar. PCI dword access computes its address as pciexbar plus bus, device and function strides plus offset, and then goes through HTreadUint/HTwriteUint. The class has nothing for the interface-memory side: the HIF reads and writes, GetMailBoxAddress, FinalizeLoading and GetHostBaseAddress. The shared host-interface contract probably expects these, and the HwApi wrapper is being brought up to the same member list now. This class is the odd one out.

The IPC probe has no interface memory, no mailbox and no host device registry. The only honest thing these members can do is throw. One tempting shortcut is to route HIFread/HIFwrite to the HT equivalents, since their signatures look close. I reject it, because it would send writes meant for interface memory into target memory, and the caller would have no sign of the mistake. I throw plain Exception and reuse the sibling's message texts word for word. These are "The method or operation is not implemented." for most members and the "... is not implemented !" forms for GetMailBoxAddress and FinalizeLoading. That way, any caller that matches on messages sees the same thing from every link. NotSupportedException would be tidier, but it would break that consistency. I also have to match every HIFwrite overload the contract declares: the int, long, object, byte[] with and without a from index, Array and ArrayList forms. Otherwise the class still won't satisfy the contract.

The other implementers of the contract still need a look to confirm they carry the same members. A test should check three things. First, the class compiles against the contract. Second, each new member throws with the expected message. Third, HTread/HTwrite and the PCI dword address calculation give the same results as before.